When an item is removed from a ScrollableList, or the whole list is cleared, the list still remembers that item as selected. Later code that reads the selection can then act on an entry that no longer exists. The selection should be empty once its item is gone.

Right now RemoveItem takes the item out of m_items, destroys its GameObject and scrolls back to the top. The clear routine destroys every child of the content object and empties m_items. Neither one touches m_selectedItem. So the field keeps a reference to an item that is no longer in the list, and its GameObject has been destroyed. Anything that reads the selection afterwards probably treats that stale entry as live. I still need to check how those readers use it.

My fix is to reset m_selectedItem to default(T) in both places. In RemoveItem I only reset it when the removed item is the selected one, so removing some other entry keeps the current selection. T is constrained to an interface and not a class, so I compare by casting both to object, which gives a reference check. For value types, boxing means two separate boxes, so this check would not match. Clearing always resets. Tests should cover three cases: removing the selected item empties the selection, removing a different item leaves it alone, and clearing always empties it.